Several host tests set up a started player's save by hand. Each one writes the same player.prefs base keys (FirstLoad, TerritorySet, HomeTerritory, CurrentVehicleKey, OwnedVehicles) as raw JSON strings or JObjects. This is repetitive and easy to get wrong. The tests should share one way to build such a save, so each test states only the car in use, the owned cars and the extra keys it needs.

Today the body-shop test for a refused install calls HostSession.NewDirectory and then writes player.prefs as a hand-concatenated JSON string. The base keys are FirstLoad 0, TerritorySet 1, HomeTerritory 1, the current vehicle and the owned list, plus the Backwoods-1 wheelset, hood and modifications. The ghost/logger, tune/dyno and car-purchase tests repeat the same base keys, some as strings and some as JObjects. I want one static helper on HostSession that makes the directory, writes those base keys for a started player with North as home territory, merges in an optional JObject of extras and returns the directory.

A JObject parameter fits better than a dictionary because the car-purchase test already builds JObjects and needs an integer GarageCount. JObject.Merge layers the extras over the base. Here the test passes its three Backwoods-1 keys, including the Installed string, through that JObject. That means this file needs Newtonsoft.Json.Linq. Any System.IO use left in the file still needs a check. The test's assertions stay the same. It should still show that a refused install keeps what was installed.